In the scheduler's property grid, pressing Escape while editing a number such as the network's SyncBreakLength discards the edit, but the grid then loses keyboard focus. Typing the next number no longer opens the editor. After Escape the grid should keep focus so further numeric input opens the editor again.

When the grid's in-place text editor gets Escape through its mask box's ProcessDialogKey, the edit is cancelled. The value correctly stays as it was and ActiveEditor goes back to null. What goes wrong is where focus lands afterwards. The editor control is torn down, and focus probably passes to some other control or to the form rather than back to the grid. A digit typed next then never reaches the grid's key handling, so no editor opens. The fix is probably to hand focus back to the grid explicitly when the editor closes because of Escape. That needs a look in the grid wrapper's editor-hide or cancel path, and it should happen only if the editor had focus at that moment.

The test should use the harness to open the editor on SyncBreakLength and type "40" into the MaskBox. It then sends Escape through ProcessDialogKey by reflection, since that is the path a real keypress takes. It should check three things: the editor is closed, the value is unchanged, and grid.Focused is true. The existing test about sending a number once while the network's name editor is open is a reminder that restoring focus must not make a keystroke get handled twice.